Module rights are worked out in two places: the login module and the common module's gf_GetModuleRights. Each has its own copy of the administrator shortcut, the missing-row case and the NULL-flag handling. These could drift apart. Rights for a module should come from one rule that both places share.

In the login module, wf_Row returns Nothing for the system administrator (gl_ProfileID = -1) and otherwise returns wf_GetRightsRow. wf_Right returns True for the administrator, False when the row is Nothing or the column is DBNull, and otherwise CBool of the value. gf_GetModuleRights in BasCommon repeats all of this. It sets all five flags to True for the administrator, fetches the row through wf_GetRightsRow, and runs its own wf_Flag for the NULL check. Both are Private in the login module, so BasCommon cannot call them. I make them Friend instead of copying the logic again or moving it to a new shared type. That keeps them inside the assembly and leaves the module's public surface as it is.

gf_GetModuleRights then calls wf_Row once and wf_Right once per column. Its private wf_Flag goes away. The outcome should not change. The administrator still gets all five rights. A missing row or a NULL column still gives False. Tests should cover three cases: an administrator with no row, a normal profile with no row, and a row where prCanExport is NULL. Other callers of the now-Friend helpers probably need a quick look.